The ARG_ marshalling classes use cryptic namespace aliases such as osm, osmt, a, c, d, g and h2, so it's hard to tell what namespace a type like K_ARGTAG comes from. Some of these aliases aren't even used. Rename them to match the namespaces they stand for, and drop the unused ones, so the serialization code is easier to read and maintain.

This file declares osmt for RenmeNia.API.icw2meta and osm for RenmeNia.API.icw2elem. The only alias references here are osm, in the PutARGTag call in Marshal, which passes K_ARGTAG.DBConnectionCmd, and in Unmarshal, where the tag local is set to K_ARGTAG.NULL. The name osm tells a reader nothing about which namespace it means. osmt is never used here, so I'll drop it and rename osm to icw2elem, the last segment of the namespace it stands for. That keeps an explicit prefix, so it stays obvious which enum K_ARGTAG is. Removing the alias and leaning on a plain using directive would hide that.

The same rename applies to the sibling ARG_ files. Where icw2meta is really used, as for MMStereotype in ARG_DBMergedTable, it keeps an alias, renamed to icw2meta. The one-letter aliases in the icw2model file get the same treatment. This is a pure rename, so the tag values, field order and wire format should stay identical. The check is a clean build, plus a marshal/unmarshal round-trip test confirming the tag and header still match.